Usystem names that contain characters such as "&", "#", spaces or slashes break the client calls. Loading such a system fetches the wrong resource, and deleting one sends a truncated name. Any valid name should load and delete correctly, just like plain names such as "U9".

Right now LoadUsystemAsync puts the raw name into the path and DeleteUsystemAsync puts it raw into the query string. With a name like "Ring & Co #2", the "#" turns everything after it into a fragment, so it never reaches the server. In the query, the "&" splits the name parameter in two. A "/" would also add an extra path segment. I want to wrap the name in Uri.EscapeDataString in both places. That escapes reserved characters in a way that is correct for a path segment and for a query value. I prefer it to Uri.EscapeUriString or building a query with a helper because it is the same small fix everywhere. The same raw interpolation appears in UsystemDataService.LoadAllAsync and ProfilformService.CheckIfProfilformNameExistsAsync, so I'm escaping those too.

The test should save a usystem with a name holding "&", "#" and spaces. It should load that usystem back by name and check a field such as Bezeichnung. Then it should delete it and expect success, proving both the path and the query round-trip. Whether the server-side routes decode these names correctly probably still needs a look.